In PlayerVisual, two spots that apply a player's appearance go through throwaway local variables for no reason. One is where the race model gets instantiated, the other is where the skin colour profile is built. These temporaries add noise to a method that is already long. I want those assignments written directly, with no change in how players look or how the race model gets set up.

When the race is found, the code instantiates `_findRace._raceModel` into a local `_rModel` and then copies it into the `_raceModelObject` field. Everything after that goes through the field: parenting to `_raceModelContainer`, and looking up the `RenderModify` and `Animator` components. Further down, a `ColorAdjustShader_Profile` is built from the appearance struct's body colour hue, brightness, contrast and saturation. It is stored in `_playerColorProfile` and only then handed to `_playerRaceModel._setSkinColorProfile`. Neither local is used anywhere else in the shown lines, so they are pure indirection. The fix is to assign the instantiated object straight to `_raceModelObject` and the object initializer straight to `_setSkinColorProfile`.

The one thing I'd check is whether `_setSkinColorProfile` is a property with a setter that has side effects. If it is, it still gets called exactly once with a fully built profile, because the object initializer finishes before the assignment. So the behaviour should stay the same. If `ColorAdjustShader_Profile` is a struct, that holds too. No other files need to change. A test, or a quick in-editor check, should confirm two things. The spawned race model still ends up parented under `_raceModelContainer` with its renderer and animator found. The skin colour values that reach the race model still match the appearance struct.